The `SystemType` enum now has unified member names, so code that still uses the old ones no longer compiles. This file uses `SystemType.ControlDevices` in its threshold getter and setter. Both switches need to refer to the control-system value by its current name, so the project builds and the control thresholds keep working.

This file maps a `SystemType` to a bad-values threshold in two switches. One returns the threshold and one assigns it. Control is matched as `SystemType.ControlDevices`, which routes to `ControlBadValuesThreshold`. Across the models the enum is being renamed. In other places `ControlDevices` becomes `Control`, `Unknown` becomes `None`, and the supply-style and old names become `HotWater`, `Heat`, `ColdWater` and `Electricity`. So the old name here no longer resolves.

The fix is a straight rename in both cases. The mapping itself does not change. `HotWater`, `Sewage` and `Steam` already use the new names. The default branch still throws `ArgumentOutOfRangeException` for anything unmatched. I don't add a compatibility alias, because that would keep two names for one value, and the other files drop the old names too. The underlying numeric value of `Control` still needs a check, since serialized settings may rely on it. A test should pin that getting and setting with `SystemType.Control` reads and writes `ControlBadValuesThreshold`, and that an unmapped value still throws.